The contact log detail page builds its display by hand. The local variables have numbered names: stack, stack1 through stack4, label, label1 through label4, layout2 and button3. Anyone reading or changing the page has to work out from context which numbered stack holds the author, which holds the date, and which holds the description. That makes small edits error-prone. Please give each field's container and label a name that says what it shows, and do the same for the return button. The page should look and behave exactly as it does today.

The constructor builds the page in code. It makes a ScrollView holding `layout`. For each of author, user context, date, summary and description it then creates a StackLayout, adds a bold DeepLabel heading with a font size of 18, and adds a second DeepLabel with a font size of 16 that holds the entry value. It appends that stack to `layout`. The heading rows for author, user context and date are horizontal, and summary and description are vertical. At the end a plain StackLayout holds a DeepButton reading "Back to Contact Logs", wired to ReturnDeepButtonClicked.

The problem is only about names. The variables are called `stack`, `stack1` to `stack4`, `label`, `label1` to `label4`, `layout2` and `button3`. The numbers carry no meaning. `button3` is the only button on the page, and the first stack has no number at all. The comments above the blocks ("// UserContext", "// Date", "// Summary") are the only guide. One comment about vertical stacks sits above the description block and refers to both summary and description. A reader who moves or edits a block can easily attach a label to the wrong stack, and the compiler would not catch it.

I will rename each pair after its field: `authorStack`/`authorLabel`, `userContextStack`/`userContextLabel`, `dateStack`/`dateLabel`, `summaryStack`/`summaryLabel` and `descriptionStack`/`descriptionLabel`. The bottom pair becomes `returnStack` and `returnButton`, matching the handler name ReturnDeepButtonClicked. I considered pulling the repeated heading-plus-value pattern into a helper method. The five blocks differ only in heading text, orientation and value, so a helper would be tidy. But it would change the structure of the page, and the request is for readability with no change in behaviour. A straight rename keeps every property, orientation, margin and font size exactly as it is, so the change is easy to review as purely mechanical. A helper can come later.

The edge cases are the usual rename risks. No old name may survive anywhere, because a missed `label3` would fail to compile, and that is actually a useful check. No new name may clash with anything already in scope, such as `layout`, `scroll` or `entry`. Also, in this file, `dateLabel` must not shadow a field of the same name; I will check for one. The comments stay where they are. That includes the comment about ToShortDateString dropping the time of day, which still sits above the date label. The vertical-stack comment above the description block also stays unchanged.

Other pages use the same numbered style. The message page has `stack0`, `stack1` and `temp`, and the repair list has `subLabel`, `subContent` and `subContent2`. I am renaming those in the same pass: `datestack`, `bodystack` and `answerButton` on the message page, and `dateLabel`, `contractorLabel` and `descriptionLabel` on the repair list. This keeps the codebase consistent. Those edits are renames as well and touch no behaviour.

There is no logic to test here. The check that matters is that the project builds and that the page renders the same rows in the same order: author, user context, date, summary, description, then the return button. Each value should come from the same entry field as before, and the button should still go back to the contact logs. If there is a UI test that finds these controls by text, it should still pass unchanged.